In the SpellTile constructor, the out parameter that receives the native exception pointer from il2cpp_runtime_invoke is named `value`. That name hides what the pointer is and makes the null check easy to misread. The name should state its meaning, with the same behavior.

The SpellTile constructor creates a native object through il2cpp_object_new. It calls the native .ctor with il2cpp_runtime_invoke and gets back an IntPtr named `value`. If that pointer is non-zero, it throws Il2CppException built from it. The comment already says a non-zero pointer means the native constructor threw. The variable name `value` does not say that, and in this kind of code `value` usually means a property setter argument or a field read. A reader could take the check for a result check rather than an exception check.

I'm renaming it to `exc` in the out declaration, the comparison and the Il2CppException argument. Nothing else changes: the condition stays `!= IntPtr.Zero` and the throw stays the same. This matches the other renames being made alongside, where field-read pointers become `objectPtr` and setter locals become `thisPtr`. Other generated constructors probably use the same pattern and could get the same rename. Because this is a pure rename, no new test is needed. The existing behavior, throwing only when the native call reports an exception, should still hold.